The tutorial UI manager script has a lot of small readability problems. Method and parameter names are misspelled (a drag animation method is spelled "Aniamtion", and a delay parameter is called "daily"). Several local variables have vague names such as "Pos", "hitObj" and "cdCanvasGroup". Every prefab spawn also carries an outdated "as GameObject" cast. Please tidy the names and casts so the script reads clearly and is easier to maintain. Tutorial behaviour must stay exactly as it is, and public names that other scripts or the editor rely on should stay stable.

This class spawns each tutorial step from a prefab: the welcome panel, the flipping start card, the drag tip, the gift bomb, keep-playing, the guess tip, answer input and the completion panel, plus the pointing hand used in three places. Every spawn is written as `Instantiate(x) as GameObject`. Unity's `Instantiate` has a generic overload that returns the same type it is given. When the prefab field is a `GameObject`, the cast does nothing but add noise, and I can drop it without changing the result. The one thing I need to check is the declared type of each prefab field (`welcome`, `startCard`, `dragBlock`, `handPre`, `giftBomb`, `keepPlaying`, `tipUseGuess`, `tipInputAnswer`, `tutorialComplate`). If any of them is typed as `Object`, the generic call returns `Object`, and the plain assignment will not compile. In that case that field either keeps the cast or gets its type tightened. The compiler will flag it either way.

The misspellings are the other part. `DragAniamtion` has no access modifier, so it is private. It calls itself from its own `OnComplete` callback to repeat the hand motion while `remainFaceCount` still equals `totalFaceCount`. I will rename it to `DragAnimation` and update both the call in `StartDragAnimation` and the recursive call together. Because it is private, other classes cannot call it directly. Still, I will search the project for the old string in case something reaches it through `Invoke` or `SendMessage`. Such a call would fail only at runtime, not at compile time.

`HideUseBombAni(float daily = 0)` is public, and its parameter is passed straight to `Destroy(useBombAni, daily)` as a delay. I will rename the parameter to `delay`. Positional callers are unaffected. Any caller that uses the named-argument form `daily:` would break, so I need to search for that before changing it. The method's logic stays the same. The destroy and the `ShowKeepPlaying` coroutine still only run while `useBombAni` is not null, and the drag re-enable after that block is untouched.

The local renames are local only. `cdCanvasGroup` in `ShowStartCard` becomes `cardCanvasGroup`. `hitObj` in `StartDragAnimation` becomes `polygonPos`: it holds the `Vector3` returned by `GetPolygonPosition`, not a hit object, so the old name was misleading. `Pos` in the guess-hand coroutine becomes `handPos`, which also avoids a capitalised local. None of these can leak outside their methods.

I am deliberately not renaming `ShowTutorialComplate`, `complatePanel` or `tutorialComplate`, even though they carry the same kind of typo. The method is public and is probably called from tutorial flow code or wired to an event elsewhere. The prefab field is probably serialized, and renaming it would lose the assigned prefab in the inspector unless it is marked with `FormerlySerializedAs`. That is a separate, riskier change with scene and prefab implications. I am also leaving the hard-coded child indices, the timings and the animation triggers alone.

There is no new behaviour to test. The main check is that the project compiles cleanly, which confirms the field types suit the generic `Instantiate` and that no caller used the old parameter name. After that, I will run through the tutorial once in play mode. The welcome and start card should show. The hand should loop toward the polygon until a face is revealed. The bomb hand should be destroyed after its delay and keep-playing should follow. The guess hand should sit 60 right and 60 below the guess button, and the completion panel should appear. That covers every spawn site touched here.